Two public methods on FileSystemGateway have meaningless hash-like names. One enumerates file entries under a root as AppPath values with an optional filter. The other returns the current directory path as a string. Callers such as SearchEnumeratorBase have to use these opaque names. Each method needs a readable name that says what it does, so callers are clear and the API can be found.

Today `__ne9e8b9a85e2d958cface30be` takes a root, an optional key and an optional filter. It hands `EnumerateEntries(root, key)` to `ToEntries<AppPath>`, which converts each path and applies `filter.Validate` only when a filter is given. `__n718b4ed4ccef07d31ddc69b2` returns `FilePath.ToStringOrEmpty(DirectoryEntry.CurrentPath)`. Neither name says what the method does. I am renaming them to `EnumerateFileEntries` and `Build`. The first sits beside `EnumerateEntries`, so its name should match that one. `Build` fits how SearchEnumeratorBase uses it: through `transform?.Build() ?? "/"`, as the string a root FilePath is built from. That suggests the name probably has to match a member declared on ITextTransform or IGlobSource, which I still need to check.

The bodies stay as they are. Only the names and their call sites change. If an interface declares these members, the interface declarations have to be renamed too. Nearby files get the same kind of cleanup: TagValue's `IRecordSource.Record` becomes a property. A test should confirm that with an empty path the root still falls back to "/" when there is no transform, and that enumeration with and without a filter returns the same results as before.